Syncing a Genetec entity table stalls or fails whenever a related-data, dual-result or join-table mapper is used. The routine that pages through the entity configurations keeps a database transaction open on its lookup connection for the whole run. Meanwhile the page batches are written through the program's own connections, and the open transaction locks those writes out. Those syncs should run to the end and save their batches like the plain ones do. Calling the routine is also clumsy: every caller has to spell out a long row of empty mapper arguments it doesn't use.

UpdateGenericTableAsync pages through an EntityConfigurationQuery and hands each page to whichever mapper the caller passed. If mapRelatedDataFunction, mapDualDataFunction or mapJoinTableFromSingleRecord is set, it opens _conn and also begins _trans on it. Per the current comment, both stay open across every page and are committed only after deletion detection, or rolled back on an exception. The batches themselves are written on the program's other connections in the meantime. So whatever the lookup transaction touches stays locked while those writes wait, and the run probably blocks until a timeout.

I could commit the transaction after each page instead of at the end. But the mappers only look things up on this connection, so the transaction buys nothing. A per-page commit would still hold locks for the length of a page and would leave the commit and rollback logic in place. The simpler fix is to keep opening the connection and stop beginning a transaction on it, so _trans stays Nothing and the mappers receive Nothing as their transaction argument. The comment needs rewriting to say why no transaction is opened, so nobody adds one back. The same pattern appears in other data managers (conn.Open followed by BeginTransaction before mapping or duplicate-badge cleanup), and those should get the same treatment.

What else has to change: the commit after deletion detection and the rollback in the exception path probably still reference _trans. They need a look so they skip a Nothing transaction instead of throwing, while the connection is still closed and disposed. I also need to confirm that the g_dbConn helpers and each mapper accept a Nothing transaction with a live connection. One consequence: lookups across pages no longer share one transactional view. That seems acceptable, because they read data that the batches themselves are writing.

Separately, I'm making every delegate parameter, plus htLookup, Optional with a default of Nothing. The existing positional calls keep working, and new callers can name only the mapper they need. The tests should show three things:
- A multi-page sync using a related-data mapper finishes, returns True, and its batches are written.
- An exception mid-run leaves no open connection and raises no error from a missing transaction.
- A call passing only one mapper by name behaves the same as the old call with explicit Nothing values.